Session and application IDs are already strings, yet code throughout the core still calls ToString() on them when registering permissions, deleting resources, building thread references and returning IDs. This clutter suggests a type mismatch that no longer exists. Clean it up so IDs are used directly, with behavior unchanged.

Right now the session service converts session._id with ToString() in three places when it grants the owner Execute, Read and Write through _permissionsService.AddEntry. It does the same once more when it calls DeleteResource on removal. The token entry already goes through session.GetId(), and GetId itself just wraps _id.ToString(). Since _id is probably a string already, these calls do nothing except imply it might be an ObjectId. I'll pass session._id straight through and make GetId return _id. The same applies to the Session field on message-thread references and to ApplicationInfo.Id.

I'm deliberately keeping ObjectId.GenerateNewId().ToString() for new thread IDs, because there the value really is an ObjectId. I'll only drop the redundant parentheses. Before doing this, I still need to confirm that _id is declared as string on both Session and Application; otherwise the code won't compile. A test should check that the permission entries created for a new session carry the same resource key that deletion later uses.